The scaling helpers keep their DOTween handle in a field named `scroll_tween`, even though the tween scales an object and never scrolls anything. The screen-transition animator has a similar problem: its duration is called `fadeOutTime`, but it also drives the show animation and the panel slides. These names mislead anyone reading or changing the code. The fields should be renamed to say what they really hold, with no change in behaviour.

In Object_Scaller, `scroll_tween` holds the tween returned by `objectToScale.DOScale(...)`. This is true in both the show path and the hide path. Each path first kills the tween if it is still active and then reassigns it. Nothing in the class scrolls, so the name is probably left over from copied code. I am renaming the field to `scale_tween` in the declaration, the null and `IsActive` checks, the `Kill(false)` calls, and both assignments. The `Kill` argument, ease, fixed update type, `OnComplete(onHideComplete)` and the point where `isWindowShowed` is cleared all stay as they are. This is only a rename, not a fix to how the two classes handle `isWindowShowed` differently.

UI_ScallerRect has the same field, so it gets the same rename for consistency. In UI_Animator_ScreenTransition, `fadeOutTime` is used for the show sequence's `DOAnchorPosY`/`DOFade` and for the hide slides. `transitionTime` describes that usage better. The value stays 0.6f. All of these fields are private or have default access, so nothing outside their classes should be able to refer to them, but I will still do a project-wide search for the old names. There is no behaviour to test; the check is that the project compiles and that showing, hiding and screen transitions look the same as before.